Integration settings files are spread across different places on disk. Some live in AppData, some in the documents path, and the DHL one in the application data folder. Every integration's settings should be stored in one consistent location, so users and support can find, back up and move them predictably.

Right now UstawieniaSelloDoPWR.Zapisz and Odczytaj pass MiejsceZapisu.AppData to Serializacja. Its siblings are inconsistent. The Sello courier-service and WfMag-to-Delta classes also use AppData. GLS, PWR, InPost, Patron, Omnisell, Geis and Paczkomaty use SciezkaDoDokumentow. The DHL class uses FOLDER_DANYCH_APLIKACJI. Nothing in these classes explains the split, so it is probably just accumulated drift. I'll point every settings class at a single MiejsceZapisu.Ustawienia location rather than choosing one of the existing three. That makes "where settings live" one decision inside Serialization, not three scattered ones.

Both Zapisz and Odczytaj have to change together, or a save would land where the next read never looks. The same swap applies to every settings class, including ones I haven't listed here.

One edge case matters. Because Odczytaj falls back to a new instance when nothing is read, any existing settings in the old folders will silently reset to defaults unless something migrates them. I still need to check how Ustawienia resolves to a path and whether old files get copied over.

A test should pin down the round trip: Zapisz followed by Odczytaj returns the saved values. It should also check the behaviour when a file exists only at the old location.